The DebugModeException class keeps the error code passed to its constructor in a private field with the vague name `num`, which says nothing about what it holds. It should get a descriptive name in the file's member naming style, so readers can see it backs DebugResult. Behaviour must not change.

DebugModeException stores the constructor's debugInfo argument in a private int called `num` and returns it unchanged from the DebugResult property. The doc comment already explains the field, but the name itself carries no meaning. A name matching the property, with the `m_` member prefix and `n` integer marker, reads better. The generic name recurs elsewhere: a local in the property range code also called `num` holds the count of range values, and I'm renaming that one too so the two don't read as related.

The field is private, so its only uses are the constructor assignment and the DebugResult getter, and both are in this class. The public surface stays as it is: the constructor signature and the DebugResult property. That means no callers need to change. A test would just confirm that DebugResult returns the exact debugInfo passed to the constructor, including zero and negative values.